The database setup builds script paths by gluing the assembly directory and the file name together with a hard-coded backslash. That is fragile and breaks wherever the separator differs, for example under a test host. The scripts, including the optional client script, should be found reliably.

Right now the setup loop builds each script's path by concatenating Path.GetDirectoryName(assembyLocation), a literal "\\" and the file name. It then passes that to DecryptFile and runs the result with command.ExecuteNonQuery. The optional client script is located the same way before the File.Exists check. Hand-joining paths ties the code to one separator and invites doubled or missing slashes. The new test project opens the panels against a real database fixture, so this setup path probably matters more now.

I'll switch both places to Path.Combine with the directory and the file name and leave the rest as it is. The loop and the conditional ClientS.sql handling keep the same logic. A test should confirm the scripts still load from the assembly directory, and that a missing ClientS.sql is still skipped quietly.